The test scene's Performer has no chroma-key controller. The chart direction desk toggles the green screen by enabling and disabling the performer's keying component, and nothing exists for that toggle to act on. The scene should give the performer a keying controller so the desk's green-screen switch can be exercised in tests.

The scene setup builds a "Performer" object with a MeshRenderer, a Performer component, and an AVProLiveCamera assigned to _liveCamera. It also adds a blank silhouette texture. Performer's ckag field is never set. The direction desk is moving to DirectionDeskChart, and the new test presses "GreenScreen" twice and checks that Performer.Play.ckag.enabled goes false and then true. With ckag null, that toggle would probably throw, or the assertion would fail. The fix is to add a Nexweron.Core.MSK.MSKController to the same performer object and assign it to play.ckag, the same way the live camera is wired.

I'll put it on the performer GameObject, not a separate object, because the real scene probably keys the performer quad itself. I'll also update the comment to mention the chroma key. The component starts enabled, so the test's first press should disable it. The test pins that down: the first press gives enabled false and the second gives true.